The test host gives screens, contents, master screens and graphic objects no script defaults. It only falls back to their property definitions' values, so those objects don't behave as they do in the program. Script defaults should reach every type, and a round-trip test should show that a content keeps its ContentID.

Today TestHostDefaultValueProviderFactory sends only ObjectType.Target to the program's factory. Every other type gets a provider that returns null. The reason is that ScreenDefaultValueProvider.GetGlobalDefaults reads BRASANO.Core's ObjectSettings, which holds a PresentationCore Stretch that the test host can't load. That is only the Width/Height step, though. Everything before it comes from the CommonScripts GlobalPropertyDefinition script and needs no WPF. So I split GetGlobalDefaults into an internal GetGlobalScriptDefaults, with the size added on top of it. In the test host I wrap ScreenDefaultValueProvider so that GetDefaultValues passes straight through and GetGlobalDefaults calls the script-only part. Mocking or copying the scripts would let the test drift from what the program ships.

The fixture comment needs rewording to say that every type now goes through the program's providers and only the size is left out. Width and Height still come from the property definitions.

In the save-and-reopen test I add a content screen created with isContent: true. After reopening, I assert that its ContentID is still 1. This checks that content defaults and their values survive the round trip now that the scripts supply them.